The text input box (chat in town, the forgot-password account field, amounts in trade) has only an OK button, so once it is open there is no way to back out. A single stray letter typed in town opens the chat box, and the player's only exit is to send something. The box needs a "Đóng" button beside OK that closes it without sending. The player should be able to erase the text, dismiss the box, and later open a fresh one by typing again.

Today the tests in this file tap the input dialog's OK at 390,594, and that is the only button they ever use. In the town chat test, the first letter "x" opens the InputDlg holding that letter. The test then just types "in chao" after it and presses OK, because nothing else gets it out of the box. That matches the complaint: an accidental keystroke commits you to a chat message.

I'm adding a "Đóng" button to the dialog, in one row with OK. With the new layout OK sits at 390,568 and Đóng at 548,568. Every script that confirms an input box has to move its OK tap to the new spot. In this file that means the forgot-password flow and the chat test, and the trade amount entry elsewhere needs the same fix. I'm not adding a keyboard-only escape, because the phone path needs something tappable anyway.

The chat test should walk the new path end to end. It types "x" and checks that the dialog shows it. It then sends Backspace, taps Đóng, and asserts that the next screen reports "dialog: none". Finally it types "xin chao" from scratch, which has to reopen the box with a clean field, and sends it. The existing checks stay: the server's echo (-98/3) still puts the bubble above linh01's name. The edge case worth pinning is closing with an empty field: nothing should be sent and nothing should linger, and the reopened box must not keep the old text.